HtmlApi carries its own private copies of the error-note markup and of the template-file reader. The reader repeats GraphicApi's logic almost line for line, differing only in the folder it reads from (html-templates vs graphic-templates). The two copies can drift apart in lookup order or in how error notes look. Both endpoints should use one shared helper, and template reading and error notes should behave the same for both.

GraphicApi has a private Note, which builds an HTML-encoded red error div, and a private ReadTemplateAsync. The reader tries the web root file provider first. If that fails, it probes WebRootPath, ContentRootPath/wwwroot and AppContext.BaseDirectory/wwwroot in that order. The folder name "graphic-templates" is hard-coded in both the provider path and the filesystem path. HtmlApi holds a near-identical private copy of each, with "html-templates" written in place of "graphic-templates". I will keep one copy. I'll make GraphicApi's versions internal and give ReadTemplateAsync a folder parameter that defaults to "graphic-templates", so existing graphic callers don't change. HtmlApi will then call GraphicApi.Note and GraphicApi.ReadTemplateAsync(env, tpl.File, "html-templates"), and its own copies go away.

I'm choosing a defaulted parameter over two thin wrappers because it keeps the call sites honest. The folder is the only real difference between the two readers. The provider path is now folder + "/" + fileName, which builds the same string as the old constant did. A test should pin down a few things. Graphic templates must still resolve with no folder argument. An HTML template must be found under html-templates. A missing file must return null, which yields the "Şablon dosyası yok" note, and the note text must be HTML-encoded.